In the built game scene, the player portraits do not glow properly when the game highlights them. Game code lights a portrait by switching on only its glow renderer, so the glow script never runs and the effect does not work. The tutorial highlights (deck, coin and combat icons) switch on both, so they behave differently. The portrait glows should work when highlighted, and every glow should still start hidden. While here, the scene setup needs small clean-ups: an ambiguous text-helper name, a needlessly roundabout menu-camera lookup, and the game menu panel's GUI depth setting.

Today the Glow helper takes one flag, `on`, and uses it for two things: whether the new object's Renderer is enabled and whether its GlowScript is enabled. Every caller here passes nothing, so every glow starts with both its renderer and its script off. That fits the tutorial highlights on DeckGlow and the coin and combat icons, which switch on both the script and the renderer. It does not fit the portraits. The code that lights a portrait probably only flips `glowObject`'s renderer, so the portrait glow becomes visible but its script stays disabled and never drives the effect.

The cause is that one flag controls two settings that the two kinds of caller need set apart. I could make portrait highlighting also enable the script. But that spreads knowledge of the glow's inner parts into game logic, and that logic probably lives in files I would rather not touch for this. The simpler split is in the helper. The renderer always starts disabled, so nothing glows by default, and the flag, renamed `running`, only decides whether the GlowScript is enabled from the start. Portrait calls Glow(go, true), so its script already runs, and showing the renderer is all it takes to light it. The tutorial callers keep the default false and keep switching on both. I'll rewrite the comment above the helper to record this contract, because the reason the portrait passes true is not obvious from the call.

One edge case is a script that runs while its renderer is hidden. I believe GlowScript only animates colours on its own object, so running it early should cost little. But I should check that it does not force the renderer back on in its update. If it does, the portraits would glow all the time, which is the opposite of what I want.

The helper named Text that builds a TextMesh gets renamed to Mesh. This partial class is shared with other scene files, and with UI Text types elsewhere in the project, so `Text` is an ambiguous name for a method that returns a TextMesh. All its callers in this file move with it: the authority and name texts on the portrait, the two deck counters, and the trade and combat counters. Any other partial file of Scenes that calls Text still needs a look, or the build will break.

Two smaller clean-ups go in too. The card menu camera lookup `menuCam.camera ?? menuCam.GetComponent<Camera>()` becomes a plain GetComponent<Camera>(). The `??` adds nothing when both sides ask for the same component, and with Unity objects the null check is not trustworthy anyway. The GameMenu panel's GuiBox stops setting guiDepth = 1 and keeps only its location, so it falls back to whatever depth GuiBox uses by default. I need to confirm that the menu still draws above the board and the backdrop, which sets depth 100. I also note that the CardTintStyle enum is leaving its old file. The glow styles here still name CardTintStyle.None, so the enum has to be defined somewhere the scene code can still reach.

A test should build the scene and check three things. Both portrait glow objects should start with the renderer disabled and the GlowScript enabled. The deck and icon glows should start with both disabled. The GameMenu panel should carry no explicit depth. A play-mode check that enables only a portrait's renderer and watches the glow animate would pin down the actual bug.